The conditional action plugin creator should register its services the same way the other plugin hosts do, and should stop importing namespaces it does not use. This keeps it consistent and lean as the plugins are exercised in a headless test host.

Today `PluginCreator` registers its settings provider and plugin with explicit generic arguments: `RegisterService<ISettingPanelProvider>` and `RegisterService<ICollectionAware>`. The scripted plugin host registers each role by casting the instance and letting the type be inferred. I am aligning this creator with that form, so every registration reads as a cast to the exact service interface. The service type stays the same: `ISettingPanelProvider` for `_settingsProvider` and `ICollectionAware` for `_plugin`. The registrations still happen in the same place, right after `_settingsProvider` is built.

The file also imports `ELBELIA.Alta.Core`, `ELBELIA.Devices.Adapters` and `ELBELIA.Devices.Grains`, which this file probably no longer needs. I am dropping them and will check that it still compiles. A test should confirm that the plugin, once created through the host, still offers its settings panel and collection awareness through those two interfaces. The new conditional action tests cover attachment behaviour, and they should keep passing.